The player and arrow scripts read the current level into locals with unclear names like LEVELCOMMAA and LEVELCOMMA, and the arrow's targets are held in go1 and go2. These names make the level-dependent logic hard to follow. Rename them to say what they hold, with behaviour unchanged.

In OnTriggerEnter of PlayerController, a collision with a "car1"-tagged collider reads PlayerPrefs key "game103A_LEVEL" into LEVELCOMMAA. On level 14 that value decides whether the trigger can finish the level, and only when terrorists_controller.terrorists_Counts equals 2. The name tells a reader nothing, and the arrow script uses a near-identical LEVELCOMMA for the same key. I'll call both locals level, and in PlayerArrowLookAt name the fields after what they hold: locationPos for the object found as "LocationPOs" and diamond for the "diamond"-tagged one.

This is a pure rename, so the PlayerPrefs key, the level comparisons and the counter check stay exactly as they are. I'm leaving GOO, scrpt and POS1/POS2 alone to keep the edit small. The fields are private, so nothing outside the class should reference them, but I'll still search the project for the old names. A test isn't really warranted. The check is that the project compiles and that level 14's car trigger still finishes only at a count of 2.